Comparing two null ScanDataSection references with == returns false. With a null operand, both == and != return false, so a null section is neither equal nor unequal to anything. Null comparisons should behave as users of == and != expect.

Right now ScanDataSection's == returns true only when both operands are non-null and point1.Equals(point2) holds. The != operator uses the same non-null guard but negates Equals. So with any null operand both operators return false, even for null == null. A check like "section != null" is therefore always false, and "section == null" is also false when section is null. The two operators are not complements, and that breaks ordinary null checks.

I'll make == treat two nulls as equal, a null and an instance as unequal, and otherwise defer to Equals. I'll define != as the negation of == so the two can't drift apart again. The casts to object stay, because they keep the null tests from recursing into the overloaded operator. AdminSection and LibrarySection use the same pattern, so they get the same fix. Tests should cover null==null as true, null versus an instance in both orders (== false, != true), and equal and unequal instances.